Leaving players can go missing from the published leave data. The leave-data update edits the very list of player ids the caller passes in, so the caller sees ids vanish. When the transaction retries after a conflicting write, it starts from a list already trimmed by the earlier attempt. Each call should publish its full set of ids every time it runs, and the caller's list should be left alone.

Right now changePlayerLeaveDataToFirebase keeps the caller's list by reference in param_playerIdList and hands changePlayerLeaveDataTransaction straight to RunTransaction. The transaction removes ids from that field, so two things go wrong. The caller's list shrinks, and the caller in UIHandlerFirebase probably relies on that to track offline seats. Also, when Firebase reruns the callback after a conflict, ids taken out in an earlier run stay out. Another call made before the first commits would also overwrite the shared field.

I'll copy the ids once when the call is made. RunTransaction will get a lambda that sets param_playerIdList to a fresh copy of that snapshot before every run. That keeps the existing callback and field as they are, and it matches how the other *_firebase handlers now set their parameters again on each run. The doc comment on the transaction and the comment in UIHandlerFirebase need updating too. A test should check that the caller's list is unchanged afterward and that a rerun starts from the full list.